Tree items in the table view configuration have no simple way to run an action on just their immediate children of one kind. Callers have to cast to the node type and filter the children by hand. A small helper for this is wanted beside the existing traversal helpers, so validators and similar code can visit direct children of a given tree-item type in their order.

This static class already offers traversal helpers for ITemplateConfigurationTreeViewItem, such as TraverseInnerTreeItemsPostOrdering. Those walk the whole subtree. Sometimes only the first generation matters, for example when checking each direct group of a structure, and a full subtree walk would visit far too much. So I am adding ForeachFirstGenerationChild<TTreeItem>, with TTreeItem constrained to ITemplateConfigurationTreeViewItem. It guards both arguments against null. It casts the target to IFilteringTreeViewItemNode<FilteringTreeViewItemNode>, takes its Children, filters them with OfType<TTreeItem>, and calls the action on each one.

The cast assumes every tree item implements that node interface. That is probably how the other helpers in this file reach children too, but it still needs a look. An item without children should simply do nothing. Tests should cover four things: the children come in their existing order, children of other types are skipped, grandchildren are never visited, and passing null for either argument throws.